When several areas are selected whose placement settings agree on everything that matters for their mode but differ in values the mode ignores, building the unitary placement setting crashes with an InvalidOperationException. Examples are borders or page size while placing on a roll. The same happens for the print setting when save-paper-cut differs but nesting is off. The multi-selection should instead yield a whole setting, so users can edit several areas together.

Right now the unitary placement object returns null early when AnythingNonUnitary() reports a conflict. It then builds a LantavoPlacementSetting by reading .Value on every nullable property. AnythingNonUnitary deliberately skips page size and border in some placement modes, so those nullables can be null when mixed, and .Value throws. I'll switch PageSizeWidth/Height and the four Border values to GetValueOrDefault(), so a mixed, irrelevant value becomes 0. OffsetHorizontal, OffsetVertical and DoCropOnPrinterMargins stay on .Value, since I'm only relaxing what the check skips. The comment needs rewriting to say mixed page size and border give 0. The nested initializers still mutate the objects the new instance already holds. The print-setting counterpart has the same flaw with SavePaperCut when nesting is off, so it gets GetValueOrDefault() too.

I don't want to make AnythingNonUnitary stricter, because that would reject selections that are genuinely compatible. The test should set differing Border.Left values (5 and 10) on a roll, nesting Off with SavePaperCut differing, and AnchorRoll changed on the second item. It should assert that the placement result is non-null and HasSameContent with the first, that AnchorRoll comes back as Inside, and that NestingMode is Off.